The "sees player" entry in the sensing job's log line reads the wrong thing. It asks `b` rather than the player `p`, and it skews the direction downward. The diagnostic should report whether `p` itself can see the horse, aimed straight from the horse toward `p`. That way the logged value reflects the player's actual targeting behaviour.

Right now the sensing job builds a diagnostic string. Its "sees player" part calls `b.check_player`, starting from one unit above the horse. The direction is the vector from the horse to `p` with an extra `Vector3.up * -1` added. So the line calls `check_player` on a different object than the one whose other sensing values (destination, ahead, ground normal, boost) are printed around it. It also tilts the ray downward, which makes the result hard to read. I'm switching the call to `p.check_player` and using the plain horse-to-`p` vector as the direction, keeping the start point one unit above the horse. That way every field in the line describes `p`. I'm not keeping `b`'s call alongside it, because the log is meant to show one agent's view.

This ties in with the other job checks. They now expect `p.Target` to equal its fake target at y 0 at setup. After `auto_target` is enabled and `Target` is cleared, they expect `p.Target` to become `b` or `boss`. That behaviour probably depends on `check_player` on `p` being aimed correctly. The tests pin down the target selection. This string change only keeps the log honest.